The bootloader communication code spells out every protocol command and response code as a bare hex literal: 0x01, 0x11, 0x10, 0x03, 0x24, 0x26, 0x20 and 0x21 on the request side, and 0x02, 0x04 and 0x25 on the reply side. The meaning lives only in trailing comments. The status-block write also uses a variable called `checksum` to hold the programmed flag while the real running sum sits in `data`, which is misleading. Please make the codes readable by name and the checksum code clearer. The bytes on the wire must stay exactly the same.

Right now each short request method in BootloaderComms sends STX, then a literal command byte, then a literal checksum. The reply parsers compare `data[1]` or `response[1]` against literal result codes. The only clue that 0x24 means "status block read" and 0x25 is its reply is a comment on the same line. The write and read paths also seed their running checksum with the same literal, 0x20 or 0x21, that they just sent. Those seeds come after a pointless `checksum = 0x00;`, so the same number shows up twice per method and could drift apart.

I plan to collect the codes into two named enumerations, one for requests and one for responses, and cast to byte wherever they are sent or compared. I prefer that to scattered `const byte` fields. It keeps host-to-device and device-to-host codes apart, so no one can compare a reply against a request code by mistake. The enum definitions live in another file. Each member must carry exactly the old literal: Ack 0x01 and StartApplication 0x11 on the request side, Ack 0x02 on the response side, and so on. I need to check those values one by one, because a wrong member value changes the protocol without any compile error.

The fixed checksum bytes of the short requests stay literal for now: 0xFE, 0xEE, 0xEF, 0xFC and 0xDB, plus 0xFD in the ACK check. Each one is 0xFF minus its code, so they are tied to the enum values. I am leaving them alone to keep this change mechanical. In the version reply check, the expression becomes 0xFF minus the cast enum minus version minus target. That is the same int arithmetic truncated to a byte as before, so the result does not change.

The status-block write needs more than a substitution. I'm renaming the variable that holds the programmed/virgin value to `flag`, and calling the accumulator `checksum`. The accumulator is seeded from the WriteStatus code and then has `flag` added. The pad branch does `data += 0`, which adds nothing, so I drop it. The text branch accumulates into `checksum`, and the final byte sent is 0xFF minus `checksum`. The length bytes 0x00 and 0x1F still stay out of the sum, as the existing comment says. In the write and read requests, the redundant zero-then-overwrite collapses into a single initialisation from the enum.

Changing `SendByte((byte)0)` to `SendByte(0)` relies on the constant 0 converting implicitly to byte. That only holds if SendByte has no overload taking int or another wider type, so I still need to look at the comms class before trusting it. Texts longer than 30 characters are still cut off by the loop bound, and characters are still narrowed with a `(byte)` cast. Both behave as before.

A test should record the exact byte sequence each request method sends through a fake comms object: ack, start application, bootloader, version, status read, status write with and without the programmed flag and with short and full-length text, plus write and read at a sample address. It should compare those sequences against the previous literals, especially the computed checksums. On the receive side, canned replies should check that the version, status and ACK parsers still accept the same packets and reject a wrong result code.